The image group metadata no longer builds against the current `PropertyMetadata` constructor. Each property entry passes `false` through a named argument, `isInheritedOnly`, and the constructor no longer accepts a parameter by that name. Other metadata classes are being brought in line with the reworked constructor and the renamed `DateTimeFormat` members. `ImageGroupMetadata` needs to compile again. Its seven properties (Name, Description, DateTime, ImageStations, StereoPairApplication, MvsApplication, GroupType) should keep their current names, measures and empty checked and enforced constraints. The trailing flag should keep meaning "not inherited-only".

Right now `ImageGroupMetadata` builds seven `PropertyMetadata<IImageGroup, T>` entries. Each passes a name string, a measure (null except for DateTime, which uses a `DateTime` measure built from `default(DateTimeFormat)`), empty `CheckedConstraints` and `EnforcedConstraints`, and a trailing `isInheritedOnly: false`. The constructor's parameters are being renamed elsewhere: in the feature metadata, `propertyName` becomes `name` and `implicitEnforcement` goes away as a named argument. A named argument tied to the old parameter name therefore breaks compilation here. The scan, TPS and GNSS metadata still pass a positional `false` as the fifth argument, so the fifth parameter probably still exists. The feature metadata calls stop at four arguments, so it is presumably optional.

I could rename the named argument to whatever the parameter is now called. I would rather drop the argument and rely on the default. That removes this file's dependence on a parameter name that keeps changing, and it matches how the feature metadata is being updated. The risk is the default value. If it is not `false`, every image group property silently changes meaning, so I need to confirm the constructor's default before relying on it.

The DateTime entry uses `default(DateTimeFormat)`. That resolves to the enum's zero value whatever the members are called, so the member renames do not break it. I should still check which member is now zero, in case the reordering changed the format. Any other callers that use `isInheritedOnly:` or the old names need the same treatment. A test should build the metadata and confirm that all seven keys are present and that their measures are unchanged. It should also confirm that the flag still reads `false` for each property.